The JOY_MB_FC_DevDesc device description no longer builds against the register enumerations. The holding and input register enums now use the MB_HR_REGOS_ and MB_IR_REGOS_ names that follow the device's Modbus register map. The handlers that copy received holding and input registers onto the screen still use the old HM_ and IR_ names. Several of those old names also describe a different control than the one they feed. The handlers should compile again, and each received register should still land on the same control as before, with the same subdevice and firmware-version conditions.

AnalyzeHolding and AnalyzeInputReg step through the received block from startAddress to startAddress plus numRegisters minus one. For each address they pick a Case on the enum member, then write rcvBuf at offset i minus startAddress into one or two controls. The routing logic is fine. What breaks is that every Case label names a member like HM_SETPOINT_BASE or IR_ACTUAL_TEMPERATURE_INTERN. The enums now spell their members in the register-map style; START_HOLDREG, for instance, is already defined through T_ADDRESS_HOLDINGREG.MB_HR_REGOS_SETPOINT_BASE. The configuration handler in the same class is being moved to MB_CR_REGOS_ names too, so this file is the gap.

The fix is to relabel each Case with the member for the same register and keep each body exactly as it is. I won't add aliases under the old names to the enums. That would keep two vocabularies alive. It would also make duplicate numeric values more likely, and a comment in the configuration handler warns that with duplicates only the first matching Case runs. Mapping by raw integers is worse, since it throws away the only readable link to the register map.

The pairing has to follow the control being fed, not how alike the names look, because some old names were misleading. The register once called HM_INPUT_ENERGY_HOLD_OFF feeds cbEnergyHoldOffInput, and it is the map's window register, MB_HR_REGOS_WINDOW. The one called HM_WINDOW feeds cbDeviceState, so it becomes MB_HR_REGOS_DEVICE_STATE. HM_FAN_MODE_INPUT feeds cbControllerModeInput, so it is MB_HR_REGOS_HEAT_COOL. HM_INPUT is the occupancy register, and HM_FAN_STAGE_INPUT is MB_HR_REGOS_FANCOIL. The 3AO actuating outputs become MB_HR_REGOS_HEAT_OUTPUT and MB_HR_REGOS_COOL_OUTPUT. On the input side the naming works the same way. IR_ACTUATING_VALUE is MB_IR_REGOS_CTR_Y and IR_CONTROLLER_MODE_VALUE is MB_IR_REGOS_CTR_STATE. IR_INPUT_1_VALUE is the potential-free input, and IR_FAN_STAGE_VALUE is MB_IR_REGOS_OUTPUT_FANCOIL. I still need to confirm in the enum definitions that each new member has the address the old one had. If a value moved, the relabel would quietly send data to the wrong control.

The conditional bodies stay as they are. In the fan-coil holding case, THREE_STAGES_FANCOIL, HC_6WV and HC_3AO_6WV write the combo box, and every other subdevice writes nudFanStageInputEC. The heat and cool output registers reach the controller page only for JOY_3AO and HC_3AO_6WV, and for other subdevices the value is dropped. CTR_Y and CTR_STATE are written only when g_swVersion is at least 2. Setpoint heat and cool and both temperature sensors keep writing to two pages each.

Outside this file, the partial class declaration has to settle. The dispatcher switches on T_REGISTER_ENUM instead of ModbusTCP.e_connections, and the control fields and START_ constants move out of the files that held them. The uctlCommon fields, among the others, probably get declared once somewhere else in the partial class. That needs a look, because two declarations would clash and none would fail to compile. Any other code that still uses the HM_ or IR_ names, such as the register-changed checks, probably needs the same relabel.

A test should feed a full holding block and a full input block and check that each address reaches the control it reached before. The window, device-state and heat/cool registers should not be swapped. It should also cover the subdevice branches for the fan stage and the 3AO outputs, and confirm that CTR_Y and CTR_STATE leave their labels untouched when g_swVersion is below 2.